The IxnoTia command classes set their frame type through constants on `MessageType` (such as `FT_RESPONSE` and `FT_ASK`), while other command classes use a different source. Frame-type values should come from one consistent message definition, so the commands are uniform and easier to maintain.

Both `ResponseAutomation` constructors set `FieldFT` from `MessageType.FT_RESPONSE`, then set `FieldFC` to `FieldFC_AskAutomation` and `FieldPD` to { 5, 0, 34 }. The same frame-type constants are spread over the ask and response classes in this namespace, for example `AskAutomation`, `AskEvents`, `ResponseEvents` and `ResponsePassword`. Other classes such as `ResponseScenarios` and `ResponseAllEvents` cast from `NOSBADPROT.FT_RESPONSE` instead. The frame type is being consolidated under `Message`, so the old references have to move with it.

Here I point both constructors at `Message.RESPONSE`. I leave `FieldFC`, `FieldPD` and the `Init` call as they are. The cast-based classes switch to `(byte)Message.Type.Response`. This file assigns `FieldFT` with no cast, which is probably because `Message.RESPONSE` already has the field's type. I still need to confirm that both forms give the same byte value as the old constant. A test should build each constructor and check that the encoded frame type byte is unchanged.